When a multi-socket wallbox, such as an Urban with two sockets and serial 25US010077, is mapped to its DTO, the serial number shown is the primary socket's instead of the wallbox's own. The page and diagnostics should identify the wallbox by its own serial number.

In the AutoMapper profile, the mapping to this DTO takes Id from the primary socket, `Sockets.First(IsPrimary).Id`. It also takes SerialNumber from that same socket. For a single-socket device the two serials probably match. For a two-socket Urban, though, the socket serial differs from the box's own serial. The ThingsBoardTokens entry in the same mapping already pairs the primary socket's DeviceToken with `o.SerialNumber`, the wallbox's own serial. So the mapping gives the DTO two different serials, and it also has to match the serial the user scans and taps.

The fix is to map SerialNumber from `o.SerialNumber`. Id stays socket-based, because other lookups probably key on the socket Id. The IncludeBase mapping further down reuses these EvseDto rules, so any derived DTO should pick up the corrected serial too. That still needs a check.

A phone-script test should add an Urban (25US010077), open its page by tapping that serial, and confirm the configuration page shows the chosen power and that the Ethernet diagnostics report OK.